The species note window opens from the search results and shows a species' names and notes, but pressing "Spara" does nothing. Edits are thrown away, and a note started for a species that has none cannot be kept. The button should write what is in the fields to the note's file, so that the note is there again after a restart, then close the window.

Today FrmArtinfo copies the fields of the Taxonomi.Artinfo it is given into the text boxes and then forgets that object. btnSave gets its text, tab index and style in the designer setup, but it has no Click handler, so nothing happens when it is pressed. Only Cancel does anything, and it just closes the window. To save, the form has to remember which note it is showing, so I keep it in a field set in the constructor. When the window is opened for a species without a stored note, probably through the ShowArt overload that takes names, that field stays null.

The save handler deals with the null case by creating a new Artinfo and adding it to Artinfo.Arter. That way a later "Artinformation" lookup in the search window finds it in memory, and nothing has to be reloaded. It then copies every text box back onto its property, SvensktNamn through Fritext, calls SkrivArtinfo to write the file, and closes the window. I assign properties on the object that already exists instead of building a new one, so other references to it stay correct. The handler is hooked up next to the button's other designer settings. A test should open a note, change a field and save, then check that the file under the artlist directory holds the new text. It should also check that saving a new note adds exactly one entry to Arter, and that saving it a second time does not add another.